On this station-setup panel, picking a station other than the first leaves the picture window still thinking it shows station 1. 选图测试 also always computes the angle with station 1's rotate template. Both should follow the selected station, so that per-station templates can be tested correctly.

When cbPos changes, the handler updates CurPos and calls InitProduct, but it never tells _HWin. Anything in the render window that depends on its own CurPos therefore keeps pointing at the old station. In the model test handler, ImgProcUtil.CalAngle is called with a hard-coded 1, so it matches against station 1 no matter what is selected. I'll set _HWin.CurPos next to CurPos in the selection handler and pass CurPos to CalAngle. I won't re-read the station inside CalAngle's callers.

In InitProduct, CropImages gets a null only in the inner branch. When the outer condition fails, nothing is added, so the list probably drifts out of step with the channel indices. Adding null in that else branch keeps one entry per channel, and RefreshChannel already skips nulls. Tests should check that switching to station 2 sets _HWin.CurPos to 2. They should also check that 选图测试 with only a Pos2 rotate.shm returns roughly the image's real turn (about -4°).